The multicast and broadcast receive loops in the LAN discovery code explicitly cast an IPEndPoint to EndPoint before passing it to ReceiveFrom. The cast is implicit anyway and just adds noise. The code should read cleanly, with behavior unchanged, as part of a small cleanup pass.

In both listener loops, the one on _multicastListenerSocket and the one on _broadcastListenerSocket, I build an IPEndPoint bound to IPAddress.Any and port 0. I then assign it to an EndPoint local through an explicit (EndPoint) cast so it can be passed by ref to ReceiveFrom. IPEndPoint derives from EndPoint, so this is an upcast the compiler performs implicitly. The cast changes nothing at runtime, and analyzers flag it as redundant.

I'll keep the separate EndPoint local rather than passing the IPEndPoint directly. The ref parameter has to be typed exactly EndPoint, so the extra variable is still needed. Only the cast goes away. The buffer handling and the comment about oversized datagrams making ReceiveFrom throw are unaffected. No test should change, because the endpoint passed in and the sender address written back are the same as before. This sits alongside a similar tidy-up elsewhere, where a challenge value is passed to JsonValue without a ToString call.